Skillchain results show the Radiance and Umbra sections with only their header and blank lines, because every entry in them is dropped. Those entries, including ones containing "K)", should appear, while other sections keep leaving out "K)" lines, so Radiance and Umbra chains are visible.

When SkillchainCalculatorResult builds its text, each line goes through one filter. It appends the line only if it does not contain "K)", checked case-insensitively, and the section header does not start with "Radiance" or "Umbra". That second clause is the bug. In those two sections nothing passes, so they print as empty headers. The comment even describes this as the intended behaviour. What is actually wanted is that the "K)" exclusion applies everywhere except Radiance and Umbra.

I could remove the "K)" filter altogether, but the other sections should keep hiding those lines. So I turn the condition into an Or: keep a line if it lacks "K)", or if the header starts with "Radiance" or "Umbra". I also update the comment to match. The header check stays a plain StartsWith, so a header spelled differently would not match, and that is worth a look.

A test should pin down three things:
- Radiance and Umbra sections list their "K)" lines.
- Other sections still drop them.
- Lines without "K)" appear in every section.